When a saved goods-change record is reopened, every line is reloaded with the first item's unit type, not the unit type that line was saved with, so mixed-unit records come back wrong. Separately, setting a line's quantity to zero in the change-goods grid leaves the old subtotal in place, so totals stay stale. Both should reflect each line's actual data.

When reloading detail_models, the loop passes item.unit_type to AddDataGridRow for every model. That is a single outer value, probably from the first or header item, so any line saved with a different unit is shown under the wrong unit. Each detail model already carries its own unit_type, so the straightforward fix is to pass model.unit_type. I'll update the comment to match. I still need to check that model.unit_type is always filled on saved lines, because an empty value would now show up where the outer one used to hide it.

In dgvChangeGoods_CellValueChanged the handler reacts only to colItemQty edits. It returns early when col_price is zero, and it also returns early when the quantity is zero, which leaves col_totalAmt at its old value. A zero quantity should mean a zero subtotal, so in that branch I'll set col_totalAmt to 0m before returning. I'm leaving the zero-price branch as it is: it keeps the old subtotal, and that is existing behaviour, not part of this request. Tests should check that reloading a mixed-unit record keeps each row's own unit, that a quantity of zero clears the subtotal, and that price 13.33 with quantity 2 still gives 26.66.